On Mono, pressing Ctrl+C in the towns grid does not copy the selected cell, even though the Copy menu item shows that shortcut. Users expect Ctrl+C to put the selected cell's value on the clipboard as it does on Windows, so copying works with the keyboard and not only through the menu.

The Copy menu item carries Ctrl+C as its shortcut, but Mono registers a menu shortcut only when it is set before the item joins its menu. So the keystroke never fires the menu item. It reaches FrazioniDataGridView as an ordinary key, and nothing acts on it. I could reorder the designer code so the shortcut is set before the item is added, but designer code tends to be regenerated. I would rather handle KeyDown on the grid and call PerformClick on CopiaToolStripMenuItem whenever e.KeyData equals its ShortcutKeys. That reuses the existing copy logic, and if the shortcut changes later this check still follows it. One case still needs a look: on Windows the shortcut may already fire the menu item, so copying could run twice. That would only repeat the copy, which is harmless.

The test should search "borgo", put the current cell on the province column, and fill the clipboard with a placeholder first. Then it sends Ctrl+C through the grid's own OnKeyDown, called by reflection because it is protected, which imitates a real key press. It should assert that the clipboard then holds "CN".